The pin-usage enum is spelled differently across the parser visitors. One file uses Unused, MatrixInput and MatrixOutput. Others use NotUsed, TouchPin, NONE, MATRIX_I, I2C_SDA and so on. The visitors should all refer to one consistent set of IOPinUsedType and related names so the parser compiles and stays readable. Pin-claiming behaviour should stay the same.

In this matrix visitor, each input or output pin is checked with PinManager.GetPin. If the result is anything other than IOPinUsedType.Unused, the visitor reports an error and skips the pin. A pin that passes is marked as MatrixInput or MatrixOutput and added to PinManager.MatrixInputs or MatrixOutputs. Other visitors refer to the "free" and matrix states by different member names, so these files cannot all be naming the same members. I'm settling on None for free pins and KeyMatrixInput and KeyMatrixOutput for matrix roles, to match the names the other visitors are moving to.

The edit here only renames. The comparison against the free state stays the same, and so do the error paths: ERROR_PIN_HAS_USED for inputs and ERROR_INVALID_MATRIX_VALUE for outputs. The false third argument to SetPin stays too. The touch, IO and expander visitors need the same renames, plus a using Quaneno.Core where they lack it. Any remaining references to the old names in files I haven't touched still need a check.

A test should confirm that a pin listed twice in a matrix is still registered only once. It should also confirm that a pin already claimed, for example by touch, is still rejected.